The skill/unit bar script uses a local boolean called `really` in four places. In each, it records whether a formation slot or unit skill should be shown. It is false when the slot holds no character (id 0), and for skills also when the skill's level is 0. The name tells a reader nothing about what is being checked, so the icon-loading and border/cooldown activation logic is hard to follow. The flag should be given a name that says what it means. Behaviour must stay exactly as it is: same icons loaded, same objects toggled, same conditions.

In GameplaySkillUnit the same pattern appears four times. Two loops build the sprite lists: one over `UserData.characterFormation` for unit icons, one over the per-character skills for skill icons. Two later loops toggle `unitsBorder`, `unitsBorderContent`, `unitsCooldownBorder` and `unitsCooldownContent` and then find the hero object. Each block starts a local `really` as true. It sets it false when `chara==0`. In the skill blocks it also sets it false when `UserData.characterSkillLevel[PresetDefault.SKILL_LEVEL_SEQUENCE[skillId]]==0`. The flag then gates both the `Add` of a sprite or the `SetActive` calls and the follow-up work.

Nothing is functionally broken. The problem is readability. `really` says nothing about its role, which is "this slot has something usable to display." I'm renaming it to `isAvailable` in all four blocks. That reads naturally in `SetActive(isAvailable)` and in the `if (isAvailable)` guards. It also covers both meanings: an occupied unit slot and an unlocked skill. It fits the other renames going in alongside this one, such as `passWoi` becoming `isPerfectlyResisted` in CharacterGlobal and `camcam` becoming `cameraComponent` in CharacterPlace.

The shape could be simplified further, for example by setting the bool straight from `chara != 0`, or by pulling a helper for the skill-availability test that is duplicated in the sprite loop and the activation loop. I'm keeping this to a pure rename. Each block is scoped inside its loop, so a rename can't collide with anything. Restructuring would add risk to UI code that probably has little test coverage, and a helper is a separate decision.

One thing to keep intact: in the skill blocks, `skillId` is read from `PresetDefault.UNIT_SKILL[chara][j-1]` before the `chara==0` check. That ordering stays exactly as is, so any indexing behaviour for an empty slot is unchanged. The nested order of the two checks must also be preserved: the slot check first, and only then the skill-level lookup. Every occurrence in each block has to be renamed consistently, including the reassignments inside the nested `if`. A missed one would either fail to compile or, worse, shadow nothing and silently leave a stale name. The compiler catches the first case since `really` won't exist anymore.

Testing should confirm the outcome is unchanged. With a formation containing empty slots (id 0), those slots' border and cooldown objects stay inactive and get no icon. With a character whose skill level is 0, that skill's icon is absent and its objects inactive. With an unlocked skill, the icon appears and the counter `c` increments as before. A quick play-through of the battle scene with a partial formation covers this.